Many of our TDR record classes still carry a leftover pattern in construct() and in the buffer-based getSizeInfo overload: the result goes into a local iRet that is returned on the very next line. It is noise repeated in every record. These methods should return their value directly, with behaviour unchanged.

Right now construct() declares iRet as TDR_NO_ERROR and returns it at once. The getSizeInfo overload that takes a byte buffer builds a TdrReadBuf, stores the result of getSizeInfo(srcBuf, ref sizeInfo) in iRet, and returns it. In neither place does anything happen between the assignment and the return, so the local adds nothing. I return the constant and the call result directly. The ref sizeInfo argument is still passed through to the TdrReadBuf overload, so callers get the same value and the same error codes.

The same pattern sits in many sibling record classes, so I apply the same edit to each of them and leave pack, unpack and the rest alone. Some call sites use this.getSizeInfo and some plain getSizeInfo. I keep whichever form each file already uses. The early parameter checks before the TdrReadBuf is built stay exactly as they are. Tests should pin down that construct() still returns TDR_NO_ERROR and that the buffer overload returns the same error and sizeInfo as calling the TdrReadBuf overload directly.